Timers can only count down from a start time. Users want other kinds as well: a countdown to a set time of day, and an elapsed-time timer that counts up and may have an end time. They also want to switch a timer from one kind to another without losing its name, times and format. The saved settings of a timer should stay apart from its running state, so that state is never written to the document. A timer's state should read as ready, running, stopped or complete. Its display should still update on each tick while it runs, and should hold while it is stopped.

Today TimerData mixes everything. It has a Name, a StartTime that defaults to 300 seconds, and AllowsOverrun, and it keeps the running state in private fields: a nullable _startedAt and an _elapsedBefore. CurrentTime works out time left as StartTime minus elapsed wall-clock seconds, and it clamps at zero unless overrun is allowed. Start, Stop and Reset change those fields, and GetTimeText builds the mm:ss string. It reads DateTime.UtcNow directly. The countdown rule is baked into the data object, so there is no way to add another timer kind. The clock can't be swapped in tests, and nothing announces changes while the timer runs, so the UI has to poll.

My plan is to split the class in two. The settings go into an abstract TimerSource, with subclasses Countdown, CountdownToTime and ElapsedTime, tagged for System.Text.Json polymorphism so the kind survives saving. The running state goes into ActiveTimer. TimerData keeps only the ID, a Source and an Active, and Active is JsonIgnore'd. One option was a TimerType enum on TimerData with a switch inside CurrentTime, but that keeps growing the same class and drags the type-specific fields into every timer. With the split, each kind answers HasEnded and GetTime for itself. ActiveTimer then only tracks elapsed time and state, reads its clock through a replaceable Now delegate, and subscribes to TimelineClock while running.

Swapping the source means the wrapper has to say so. Source and Active get SourceChanged and ActiveChanged events with old and new values. A new Source also raises a change for TimerType, because ActiveTimer.TimerType is taken from the source. The default constructor sets a fresh ID and creates the ActiveTimer. A second constructor takes the source. Deserialisation probably goes through the parameterless one, so Active always exists and Source comes from the saved data.

There are edge cases to think through. State reports Complete only while the timer is running, overrun is off and the source says it has ended. Stop holds the running time, so a stopped timer doesn't drift. Reset unsubscribes from the clock only if the timer was running. Changing the type copies the name, overrun flag, start, end and format into a fresh source from TimerSource.FromType, and it resets the active timer before swapping. An unknown type is refused with an exception, not silently turned into a countdown. Source is null until it is set, and since ActiveTimer.TimerType reads through it, callers have to set a source first.

Other code has to move with this. The timer collection gets AddNewCountdownTimer, RemoveTimer and ChangeTimerType. The timer message token drops Name from Timer and gains an IsTimerExpired based on Active.State and RunningTime, where an elapsed timer with no end time never expires. Callers of the old Name, StartTime, AllowsOverrun, IsRunning, CurrentTime, IsExpired and GetTimeText on TimerData still need a look and will probably have to go through Source or Active. The text formatting now belongs with TimerFormatData.

Tests should inject Now and check several things. A countdown stops at zero and reports Complete without overrun, and goes negative with overrun. Stop holds RunningTime while the clock moves on. Reset goes back to Ready with the start time shown. ChangeTimerType keeps the settings and resets the timer. A round trip through JSON restores the right source subclass and leaves out Active.